Line-to-line collision misses segments that cross each other. If two segments intersect in their middles but all four endpoints are far from the other segment, no collision is reported. A crossing should always count as a hit, so crossing shots and lines behave correctly.

Right now the line-to-line check in LineCollisionInfo measures only endpoint-to-segment distances. It takes the squared distance from each of the other segment's ends to this line, and from this line's ends to the other segment, then keeps the minimum as tDist. That value is probably then compared against circleRad, which is radius plus otherWidth. Two long segments that form an X have all four ends well away from each other, so tDist stays large and the hit is missed. Every endpoint distance can be large while the segments still cross. The test is incomplete, not just imprecise.

I'll keep the endpoint distances and add a standard parametric intersection test. I take the 2D cross product of the two direction vectors and solve for the parameter along each segment. If both parameters lie in [0, 1], the segments cross, and I force tDist to 0. This is less work than a full segment-to-segment distance routine, and it still handles near misses through the existing minimum.

Parallel segments need care. When cross is zero, the divisions give infinity or NaN, and both of those fail the range comparisons. Those cases fall back to the endpoint distances, which is already correct for parallel lines, including overlapping collinear ones.

The test should pin down a segment that spans across the line with ends far from it, and check that it reports a hit. It should also check that a similar segment placed clear of the line still reports no hit.